In the position manager, the method that prepares the next mega hoop section change while embroidering is hard to read and easy to break. Its local hoop variable uses the "m" prefix the class keeps for fields such as the target coordinate. Worse, the color index and the entry-in-color index are passed to the design's stitch walker in crossed order and then crossed back on assignment. The result only comes out right because the two mix-ups cancel. The names should say what each value holds, so the next person editing this code does not introduce a real bug.

The preparation method casts the current hoop to a `MegaHoop` and stores it in `mHoop`. Elsewhere in this class, the "m" prefix marks a field, such as `mTargetCoordinate` and `mOffsetAfterHoopSectionChange`. The status method further down does the same cast into a local also called `mHoop`, and reads its `HoopCode` and `CurrentPosition` to build the XML text. A reader scanning either method could easily take that local for class state.

The more troubling part is the stitch walk. `localColorIndex` and `localEntryInColorIndex` both start at 0. In both loops they are passed to `expDesign.GetNextStitchOffset` as (entry, color). Afterwards, `designColorIndex` is given `localEntryInColorIndex` and `entryInColorIndex` is given `localColorIndex`. As I read the call, the walker takes the color index first and the entry index second, though I still want to confirm that against its signature. If so, each local holds the other's value throughout, and the crossed assignment undoes the mix-up. The output is correct only by accident. Anyone who "fixes" one side without the other, or adds code that reads one of the locals by name in between, gets wrong indices.

I want to remove the confusion, not add another layer around it. I will pass `localColorIndex` and `localEntryInColorIndex` in the walker's declared order in both loops. I will also assign `designColorIndex` from `localColorIndex` and `entryInColorIndex` from `localEntryInColorIndex`. Because both locals start at 0 and the swap is applied the same way at every use, this should not change behavior. I still need to check the stretch between the two loops for any other place that reads one of these locals by name. Renaming the locals instead would also make things consistent, but it would leave a call whose argument order looks wrong next to the method's signature. Fixing the call order keeps everything aligned with the walker.

For the hoop local, I'll use `megaHoop` in both methods, and the null check on the cast stays as it is. Nothing else in these methods changes: the section stepping through `nextSection`, the offset handling, and the XML attribute text all stay the same. The same prefix problem exists in the hoop manager's XML helpers, where `mStringWriter` and `mXmlOut` are locals. I'll rename them to `stringWriter` and `xmlWriter` so the convention holds across both classes.

A test should use a multi-color design whose stitches cross from one mega hoop section into the next, with the section change happening partway through a color. It should check that `designColorIndex` and `entryInColorIndex` come out with the correct color and entry values, not swapped, and that they match what the code produced before the rename. It should also check the target coordinate and the offset after the section change, and confirm that a non-mega hoop still just returns its own hoop code.